The sound-effects slider subscribes to the game manager's shooter-created event but never unsubscribes. When the slider is destroyed, for example on a scene change, the manager keeps calling into a dead component. The slider should stop listening when it goes away, and keep following the volume while merely disabled.

In Start, SoundEffectsControl finds the GameManager and adds ShooterAlive to gManager.shooterCreated. The only removal is in a method named OnDisabled. Unity never calls that name, so the handler is never removed, and the OnDisable method that Unity does call is empty. Once the slider is destroyed, the manager probably still holds the delegate. Each reload probably adds another one, and raising the event would touch a destroyed Slider. The fix is to unsubscribe under a name Unity actually calls. I am choosing OnDestroy over filling in OnDisable on purpose: a slider that is only hidden, such as on an inactive panel, should still track the volume when a shooter is created.

The null check on gManager stays at the top of the teardown. That covers a missing manager, and probably also one destroyed earlier in the same teardown. The comment near the subscription needs rewording to match. A test should show that raising shooterCreated after the slider is destroyed no longer reaches it, and that a disabled slider still updates.